In an online match, if I tap a tile two steps away and the turn clock runs out after my piece has taken only one step, the turn never passes to the opponent. The turn should end there, and the opponent should see where my piece actually stopped.

In the moving-object code, the entity's controller gets OnMovesMade only when MadeMoves reaches TurnMoves. A turn cut short by the clock after a single step never meets that bound, so the controller is never told the move is finished. The local player keeps the turn, and the peer is probably never sent the final position. I'll widen the condition so OnMovesMade also fires when the entity's PathFinder still holds steps, which is the case when a walk stops partway through. I'm keeping the existing hook rather than adding a separate clock-expiry callback. That way the hand-off and the position sync stay on the one path that already handles them. I still need to confirm that this branch is only reached when a step completes, so that a pending path doesn't end the turn early during a normal multi-step walk.

The test taps Front(2, 0, 0) and lets the host run until LocalPlayerTurn turns false, with a limit of 40 seconds. It then pins three things. The turn must actually pass. The local player must rest at x of 2.5 after the one step. The peer must receive exactly that position string through Join.